The option names used for electronic filing output no longer describe what they mean. The output mode that selects the e-Gov-specific address, office name and contact name is still called "Unicode". Digit-only validation is spelled two ways ("Numerals" in some records, "Num" in others). "Kanji" and "Others" stand for full-width text and symbols. The employment-insurance record builders should use the clearer names already adopted elsewhere, so the tool builds and reads consistently. What the checks accept and which fields go into each record must not change.

In this record builder, the address, office name (jigyosho) and contact person (tanto) each come from a two-way branch. When `usableCharactorCodeType` equals `FdUsableCharactorCodeType.Unicode`, the code takes the dedicated electronic-media values: `DenshiBaitaiAddress`, `DenshiBaitaiJigyoshoMei` and `DenshiBaitaiEmployerName`. Otherwise it takes a different source. The validation helpers pass `FdDataAllowTextFlags.Numerals` to `FdDataConverter.CheckFdData` in several places:
- the 5-character pension office number,
- the 12-character field that also allows `Hypen`,
- the three parts of the employment-insurance office number, with lengths 4, 6 and 1.

The underlying need is naming. "Unicode" describes an encoding, but the branch really means "we are producing e-Gov output", so it becomes `EGov`. The digit flag has two spellings in the codebase, `Numerals` here and `Num` in the social-insurance records, and both collapse into `Number`. Likewise `Kanji` becomes `Zenkaku` and `Others` becomes `Kigou`. Once the enums carry the new names, every caller still using the old ones fails to compile. This file is one of those callers.

I could keep the old members as obsolete aliases pointing at the same values, which would save touching callers. I'd rather not. Leaving `Num` and `Numerals` both alive is exactly the ambiguity this rename is meant to remove, and the new block classes for loss-of-qualification records already use `Number` and `Kana` directly. A clean rename, with every call site updated, keeps one vocabulary.

The risk is semantic, not syntactic. If `Num` and `Numerals` were ever distinct flags, for instance one admitting full-width digits and the other half-width, then mapping both onto `Number` silently changes which input passes validation. Before switching the office-number checks, I need to look at how `CheckFdData` interprets these flags. I also need to confirm that `Number` carries the accepted character set that `Numerals` had here. The same applies to `Zenkaku` versus the old `Kanji`, which the social-insurance callers use. The branch condition is a plain equality comparison, so renaming `Unicode` to `EGov` keeps the selection logic identical, provided the enum value itself is only renamed and not re-numbered or split. Anything that persists this setting, probably as an integer or string, also needs a check so saved configurations still resolve to the e-Gov mode. `Hypen` keeps its spelling, so the combined flag on the 12-character check changes only in its digit half.

Other files need the same treatment: the labour-consultant name branch in the sibling employment-insurance record, the remarks check that combines full-width, kana and symbol flags, and the social-insurance checks for the insured-person number, office symbol and reason field. Any remaining reference to the old names elsewhere will surface as a build error, which makes the sweep easy to verify.

Tests should pin down the following:
- With the e-Gov mode, the builder emits the `DenshiBaitai` address, office name and employer name.
- With the other mode, it keeps using the non-electronic source.
- The pension office number still rejects non-digit input and appends the "1234" hint to the error message.
- The employment-insurance office number parts still enforce their lengths and digit-only content.
- The hyphenated 12-character field still accepts digits and hyphens and nothing else.